Bot scripts can currently call getmetatable on any string and get back the interpreter's own string metatable, and calling it on their environment hands back a metatable whose index points at the shared globals. Bots should see neither, while getmetatable keeps working on their own tables.

The shared globals table g is built by copying named entries from src, and each bot's environment gets a metatable whose __index is that shared table, with no __newindex. The stock getmetatable is copied across as-is. So getmetatable("") returns the string metatable, which belongs to the interpreter and is shared by every script. And getmetatable(env) returns meta, which leads straight to the shared globals. Dropping getmetatable entirely would break bots that use it on their own tables. Editing the string metatable itself would change it for every script on the interpreter. So I wrap the builtin instead. Only when it is a ClrFunction, a string argument gets nil, and everything else goes to the original callback.

For the environment, I set __metatable to false on meta. getmetatable(env) then returns false. That probably also makes setmetatable on the environment fail, which I want. I still need to check how args[0] behaves when getmetatable is called with no arguments. Tests should cover a few things. getmetatable on a string gives nil. On a bot-made table with a metatable it still returns that metatable. On the environment it gives false. A normal global lookup through the environment still resolves.